SpecialOffer does not get its SpecialOfferID back from an identity. Looking a special offer up by key, or reading it back through a second EntitiesModel, should return the saved offer with the right ID, as it does for the model's other entities.

SpecialOffer already builds an identity from its key: OpenAccessEnhancedNewObjectIdInstance returns an IntIdentity over typeof(SpecialOffer) and _specialOfferID. Nothing in the class does the reverse, copying an IntIdentity's key back into _specialOfferID. The code that fills key fields from an object id probably looks for a per-class helper under a fixed name pattern. For SpecialOffer that helper is missing, so an instance built from an id likely keeps a default ID. I still need to check which caller dispatches to it and confirm the exact name it expects.

I'll add a private, EditorBrowsable(Never) method beside the existing identity code, named OpenAccessEnhancedCopyKeyFieldsFromObjectIdHelperOIDSpecialOfferID. It takes an IntIdentity and assigns typedId.getKey() to _specialOfferID. This mirrors the forward direction exactly: the same identity type and the same single int key field, so the round trip is symmetric. Writing the field directly rather than going through the property avoids any change tracking. A test should save a SpecialOffer, then fetch it by ObjectKey through a fresh EntitiesModel and assert that its SpecialOfferID matches. The every-entity-set test should also pass for SpecialOffer.